When glTF 2.0 export is chosen, the exporter writes a binary GLB file but forces the file name to end in .gltf. A user who asks for model.glb ends up with model.gltf, which other tools read as text glTF. The binary output should carry the .glb extension instead, so files open correctly and keep the name the user expects.

Today ExportObjects checks whether UseGltfv2 is set and the extension is not ".gltf". If so, it rebuilds the path with ".gltf", prints the "using filename ... instead of ..." line, and writes binary data there. So binary content always lands under a .gltf name, even when the caller passed .glb. The fix is to make the forced extension ".glb" in both the comparison and the rebuilt path. The logged message already says "binary export", so it fits. Any other extension, including .gltf, now gets renamed to .glb. The comparison lowercases the extension, so ".GLB" is still accepted unchanged.

The tests assume the old behaviour and need updating. The command test should now pass a path named model.gltf and read the result from Path.ChangeExtension(..., ".glb"). That pins down that a .gltf request is redirected to .glb. The plug-in export test writes to document.glb, which should now be kept as is. It should compare that exact file's bytes with the command output, not a .gltf sibling. Other callers or docs that expect a .gltf output from v2 export probably still need checking.